A new game starts with no characters except the leader, but the game has resident characters it should begin with. New games should start with those residents, keeping the levels their records give. A loaded save should get back the residents' dialogue, which the save does not store.

Right now the new-game path sets characters_ to an empty array, so the leader added afterwards lands at index 0. Character.NewGame also forces level_ to 1. I will read the residents from a table in the game data, put them at indices 0 onward, and call NewGame on each. NewGame then has to keep the level from the record, using Math.Max(level_, 1), so a blank record still starts at level 1. Character needs a parameterless constructor so the table loader can build it. The residents' talk_ is not serialized, so after the characters are deserialized on load I copy talk_ back by index from the same table. I skip null slots and stop at the shorter of the two arrays.

This means the test's NewAppData must call LoadData before anything else, because the residents are read and sized from the game data. The leader's id is no longer 0, since it now comes after the residents. The save/load round-trip test should check the loaded leader's id against the original leader's id instead of a hard-coded 0. It should still check the name, the level and that the loaded leader is battleTeam_[0].